The woodcutter's camp has a chopping block, but nothing checks that a woodcutter sent there takes up the axe left in the block and chops firewood at its spot. Without that coverage, this workspot behaviour could break without anyone noticing.

The camp test currently only checks that `GetTreePos` returns the "Tree Marker" and that it lies between 5 and 20 units from the camp. I want to extend that test with the chopping block under "Workspots/Chopping Block". I take the camp's first employee from `Work` and call `ResetCharacter("ActionsOnly")` so any routine it is already in does not interfere. Then I set `interaction` to the block and call `NavigateTo` the block's "Point" with the "Firewood" action. I tick the scene with "run 1", capped at 60 iterations, until `anim.state` becomes "Swing Axe". The cap keeps the test from hanging. If the swing never starts, the assertions fail anyway.

The test should pin down two things. First, the block's "ToolDynamic" is inactive, meaning the axe has been taken up. Second, the cutter stands exactly on the Point. Exact equality assumes the character is snapped to the point when it arrives, and that still needs a look. Separately, the animal-house routine in `AIManager` handles the case when no corral matches the action. It resets the worker and uses `yield break`, so the code after it does not run with `animalHouse` null.